When the SCBA battery maintenance report viewer opens, it prefills the battery number from the pack screen, not the battery screen. So the ID box shows a pack number, or stays blank, when the user comes from the battery screen. It should prefill from the battery screen's battery number.

The load handler of frmScbaBatteryMaintenanceReportViewer checks frmScbaPack.IsHandleCreated and copies frmScbaPack.ID_NumberTextBox.Text into IdNumberComboBox. Its own comment says the box is meant to hold a battery number. The pack form's ID box holds a pack number, so the prefill reads from the wrong form. It probably came over from a sibling report viewer. I will point both the handle check and the text copy at frmScbaBattery and reword the comment to match. I keep the IsHandleCreated guard. Without it, touching the default instance of a battery screen that was never opened would create one, and its empty text box would be copied.

I should confirm that frmScbaBattery exposes an ID_NumberTextBox with that name. I should also check whether other report viewers reference the wrong screen the same way. SetDefaultDates and Load_Batteries still run afterwards unchanged. A test should open the battery screen on a known battery, then open this viewer and assert that IdNumberComboBox.Text equals that battery's number. A second test should check that the combo box is not prefilled when the battery screen has no handle.